When reading the archive record counts, a failed read (a non-zero result from the meter exchange) is swallowed and the method reports 0, as if it succeeded. Callers cannot tell a failed read from a good one. The method should pass the read's failure result back to the caller.

Right now the record-count reader calls odczyt with command 0x61. It only analyses the reply when the result is 0. Any other result skips the analysis and falls through to return 0, so a failed exchange looks like success. The old comment even says so. If analizaIlosciRekordowArch fails, it logs and returns -2, and that part is fine.

I want the odczyt result kept in i. When it is non-zero, I return it straight away, unchanged, so the caller sees exactly what odczyt reported. After that comes the analysis check, with its -2 path and log.zapisz kept as they are, and then 0. This is simpler than nesting the analysis inside the success branch, and I update the comment to match. Callers that treated 0 as "read done" may now get non-zero codes, so their handling probably needs a look. A test should feed a failing 0x61 reply and check that the same non-zero code comes back. It should also check that a good reply still gives 0.